The boss mode test stops after the first boss result screen. It never covers retrying from that result, and it never covers giving up a boss attack partway through. The boss HUD has no pause button. On a device, the pause view only opens when the app goes to the background and comes back. The test harness cannot simulate that today. We want the boss flow to cover both paths: retry from the result, and leaving mid-attack through pause and give-up, which reports a failed attack with zero clear time. Both paths should end back in the boss lobby.

Right now the boss section of ModeTests clears the stage, waits for CG_BOSS_FINISH_ATTACK_REQ and UI_BossResult, sets bossTicket to 0, and taps "OnClickCancel" to get back to the boss lobby. Nothing checks the result's OK/retry path. Nothing checks the give-up path either, and that path is the one that sends a finish request with clear time 0. Give-up can only be reached through UI_ScenarioPause. In boss mode the only way to open that is the app-pause lifecycle, and GameHost has no command that drives it.

I will give GameHost a "home" command. It sends OnApplicationPause(true), then OnApplicationPause(false), then runs one frame. That matches the device: no frames run while the app is in the background. I am not adding a fake pause button or calling the pause view directly. The point is to test the real trigger the game listens for. The command usage text has to list "home" too.

The test then does the following. It taps "BossResult/OnClickOk" and waits until the ticket count is 1, the result is gone, the game is in Stage_Boss_001 in Boss mode, and no loading screen remains. Then it closes the intro with "OnClose", starts with "OnStartGame", and waits for IsPlaying. It sends home and waits for UI_ScenarioPause. After a short settle it taps give-up. The confirmation must be message 634, and the test answers yes. Once the result appears, it parses the last CG_BOSS_FINISH_ATTACK_REQ JSON and checks that clearTimeInMillisecs is 0. Now that a second result screen exists, the cancel tap probably needs the "BossResult/" path prefix so it hits the result's button and not some other OnClickCancel. Reads of server state stay inside lock(state). The wait for no loading screen matters, because a tap on OnClose could otherwise land on the wrong screen.